When a joint is flipped with the Flip Constraint command and the document is saved and opened again, the joint should still be flipped. Its base should still be Block and its attachment Shaft. If a reopened document loses a flipped joint's orientation, the user's simulation setup silently changes.

Flipping a hinge swaps which component is the base and which is the attachment, and it marks the constraint as Flipped. Whether that state survives a save and reopen still needs a look. Loading goes through StructureUtils.LoadDynamicsObjects, and the document upgrade path may rebuild constraints. The test should check both things at once. After reopening there should be exactly one constraint, its Flipped flag should be true, and its base and attachment masters should be named Block and Shaft. That pins the swapped order, so a loader that keeps the flag but rebuilds the original order still fails, and so does one that keeps the order but drops the flag.

I'll write it as a round-trip test next to the other joint tests. It reuses OpenAndSplit and Hinge, selects the hinge subject, and runs "SelsaTo.FlipConstraint" through TestHost. It saves to a unique temp .scdoc so runs don't collide, then reopens with Host.OpenSaved.